The updater's unzip step and its server version check misbehave. When a zip holds folder entries, restoring the modification time treats the folder like a file, which probably fails and makes the whole unzip report failure. If anything throws partway through, the zip and output file handles stay open, so the files stay locked. The version check also reports success when the server answers with an empty body, and it leaves the response open when reading fails. Folders and files should both be restored cleanly, nothing should stay locked, and an empty answer should count as failure.

In the unzip method, the ZipInputStream and each FileStream are locals inside the try block. They are closed only on the normal path. Any exception in between, such as a bad entry, a write error or a timestamp call that fails, goes to the catch. That catch only logs the error, so both handles stay open until the garbage collector runs. For an updater this matters: the zip sits in a temp folder that is cleaned up later, and the target file may be replaced again. I will declare both streams before the try and close them in a finally. The normal path already closes them. Calling Close again on a stream that is already closed does nothing, so I can leave the existing Close calls as they are.

The comment before the timestamp call says it runs for folder entries as well as file entries. For a folder, dir + entry.Name names a directory, yet the code calls System.IO.File.SetLastWriteTime on it. That is the file API applied to a directory path, which probably throws. The catch then sets the result to failure, and no entry after the folder gets written. I will check entry.IsDirectory and call Directory.SetLastWriteTime for folders. Files keep the File call. A test should unzip an archive that contains a folder entry and a file inside it, then assert that the method reports success and that both timestamps match the entry's time.

ValidateVersion has two problems. The response is closed only after ReadLine returns, so an exception while reading leaves it open. I will wrap it in a using block. The bigger problem is the return check. ReadLine returns null when the body is empty, and null != string.Empty is true. An empty answer therefore counts as a valid version. The doc comment already claims that any failure returns false. Checking with string.IsNullOrEmpty covers both the empty initial value and a null from ReadLine, and I will update the comment to mention the empty answer. A test should point the method at a server that returns an empty body and expect false, and at one that returns a version line and expect true.

Callers of the unzip method and of ValidateVersion still need a look. Some may work around the old behaviour. For example, a caller may expect the unzip to fail on archives that contain folders, or may treat a true from the version check as proof of a non-empty version string.